The property-consistency check helper in the start-up test code reports every row in the check project's error database whose checkfun matches the property item. That includes rows left by earlier runs, so the reported count and listed records keep growing across runs and don't reflect what this run found. The helper should report only the records written by the current execution, so its summary can be trusted and compared between runs.

CheckPropertyItem gets the check tree control and runs the selected node through ChkSelNode. It then fills a DataTable from 数据检查结果 in the error database at m_chkPara.strErrDbPath, filtered only by checkfun equal to m_strPropertyItem. The error database is not cleared between checks, so rows from every previous run of the same item come back too. The formatted summary then mixes old and new results, and the row count is meaningless as a measure of this run.

The table has no run identifier or timestamp column I can rely on. I'd rather not delete old rows, because the history is deliberately kept. So before calling ChkSelNode I read IFNULL(MAX(rowid), 0) from 数据检查结果 and remember it. Afterwards I add rowid > that value to the query. The IFNULL handles an empty table. This works because SQLite assigns new rowids above the current maximum for ordinary inserts, as long as the table isn't WITHOUT ROWID and nothing rewrites rowids. That is probably true here, but the table definition still needs a look. I build the connection string once and reuse it. I open a short-lived connection for the baseline and dispose it before the check writes, so no lock is held. A test should run the item twice against the same database and confirm the second summary counts only the second run's rows, while older rows remain in the table.